The Convert helpers get several things wrong for Thai users. GetMoneyString writes 21.50 as "ยี่สิบหนึ่ง…" instead of "ยี่สิบเอ็ด…", never says "เอ็ด" for satang, and garbles amounts of a million or more. ToDataTypeSQL writes nvarchar values without the N prefix, so Thai text can be mangled, and for bit columns it turns "0" and "null" into 1. ConvertRowToClass drops a null date column and gives it key names unlike the ones a filled date gets. Fix these and make the tests expect the correct results.

The current tests lock in the broken behaviour. The money test expects "ยี่สิบหนึ่งบาทห้าสิบสตางค์" for 21.5m. The null-row test expects a "DueText" key and no "Due" key at all. So I have to rewrite those expectations. I also want to add cases for the parts of ToDataTypeSQL that nothing checks yet.

In GetMoneyString, the loop indexes StrUnit by the digit's position i. Past seven digits that runs off the end of the unit table. My fix uses i % 6 inside each six-digit group and appends StrUnit[6] at each group boundary, which is probably ล้าน. Only the six-digit grouping scales to any number of millions, so I prefer it to adding more entries to the unit table. "เอ็ด" replaces "หนึ่ง" only when the digit to its left is not '0'. That keeps 101 as "หนึ่งร้อยหนึ่ง" and makes 11 "สิบเอ็ด". The satang loop needs the same rule. The tests should pin down 21.5m, 101.11m (baht without เอ็ด, satang with it), and 11234567m (เอ็ด right before ล้าน). They should also cover 1000000000000m. There the leading 1 has no digit to its left, and an all-zero group still emits ล้าน, giving "หนึ่งล้านล้านบาทถ้วน".

For ToDataTypeSQL I add an nvarchar case with Thai text that expects the N'…' literal. I also add bit cases: "0" should give 0 and "null" should give NULL, next to the existing "False" and "true" cases. The "null" check trims and ignores case, matching how the int path already turns "null" into NULL.

In ConvertRowToClass, the null branch for a DateTime column writes only ColumnName + "Text". The filled branch probably writes FullDateText and ShortDateText, but I should confirm that. Consumers then see different keys depending on the data. I will make the null branch keep the raw value under the column name and add empty FullDateText and ShortDateText entries. The test checks that "Due" is DBNull.Value and that both text keys are empty strings. The assertions for Name, Amount and Paid stay the same.